In the child-group search, the loop over groupesEnfants uses a boolean named `flag`. That name says nothing about what it tracks, which is whether every primary key value matches the group. Give it a meaningful name so the matching logic reads clearly. Behaviour must stay exactly the same.

For each RubriqueGroupe in groupesEnfants, the loop starts a boolean `flag` at true. It then walks primaryKeysValues and compares each key's value `cle` with `valeurGroupe`. If the rubrique is null, or string.Compare reports a difference, it sets the boolean to false and breaks. Groups that come through with it still true are added to groupesTrouves. Put simply, the variable answers "do all the keys match this group?", but `flag` hides that. A reader has to trace the loop to learn what a true value means.

I'll rename it to `clesCorrespondent`, which keeps to the French naming used in this code. The same cleanup is happening in nearby validators, where `flag` becomes names like `chaineValide`. I'm not restructuring the loop, for example into a LINQ All(), because the only goal is readability with no risk to behaviour. That includes the early break and the null-rubrique case. The initial value, the assignment, the break and the final check stay identical, so existing tests should pass unchanged. If a test exists, it only needs to confirm that groups are still selected exactly when every key matches.